The client's hard-coded localized-text IDs in the 9096xx block no longer line up with where these strings now live; they belong in the 9098xx range, same last two digits. Tips for star-chart activation, diligence consolidation, word unlocking and the orange gift, plus the wing, rune, weapon, stamina and skill panels, need to show the right text again.

In this manager, the success paths (initialising a star outside of init, ConsolidateSuccess, the word-unlock path and GetOrangeGiftSuccess) each push a tip through ObtainTipsFrame.AddStringTip, using App.game.multiLangMgr.GetText with IDs 909661 through 909664. ConsolidateSuccess also passes response.value as a format argument. Going by the matching edits in the wing, rune, weapon, stamina and skill code, the whole 9096xx block is being moved to 9098xx, and the last two digits stay the same. So the fix here is to change each literal to 909861–909864. I'm not introducing shared constants, because every other call site in this codebase uses bare literals, and a half-converted style would be worse than a plain consistent remap.

What I need to check is that the language tables actually hold 909861–909864 with the same meaning and the same placeholder count. The 909862 entry needs a slot for response.value. I also need to grep the whole project for any leftover 9096xx ID, since a missed one would quietly show the wrong text. A test should resolve each new ID and confirm it gives the expected, correctly formatted string.